The Basics landing page can only be opened with an alphabet ID, so there is no way to pass any extra context when navigating to it. The landing page needs to accept an optional second piece of context. The existing Basics navigation from the ticket machine should keep working exactly as it does today.

In both navigation switches here, the "Basics" case builds a LandingPageIC from just the alphabet ID. The first uses m_key_ALPHABET_ID_INT and the second uses ALPHABET_ID. It runs the command through Facade.instance.Run and then returns, so none of the later navigation requests happen. LandingPageIC is gaining a second constructor parameter elsewhere so that other callers can hand the landing page extra context. Once that happens, these two call sites will no longer compile.

I could keep a one-argument overload so these callers stay as they are. I would rather have every caller state the second argument outright. These callers have nothing to pass, so they give null. That means LandingPageIC and the landing page itself have to treat null as "no extra context" and behave as before. Any other callers of LandingPageIC in the project still need a look. A test should confirm that Basics with a null second argument opens the same landing page as it did before.